Several handlers that receive a downloaded XML reply close it themselves once they finish reading it. They did not create the reply, so its lifetime is split across many places. These handlers should leave closing the reply to whoever supplied it, so it is never closed under its owner or closed twice.

Right now each event handler passes `data` to `LocalDatabaseHelper.SaveXmlToDatabase` inside a try/catch that swallows exceptions. It then calls `data.Dispose()` and invokes `eventReceivedCallback` with the id. The download method disposes `data` in its `finally`, next to resetting `isDownloading`. The search code disposes right after `extractor.Extract(data)`. None of these methods creates the reply, so each dispose is a second owner acting on it. I could guard each call with a disposed check, or keep the single call in the `finally`. But the cleaner rule is that only the code that obtains the reply closes it, so I am dropping every one of these disposals.

The `finally` still has to reset `isDownloading` even when the save throws, so only the connection wording in its comment goes. I still need to check that each place that produces these replies really disposes them. Otherwise connections will probably leak. A test should check three things. The reply handed to a handler is still undisposed when the handler returns. The callback still fires after a failed save. `isDownloading` returns to false when saving throws.